The file manager's image handling breaks when it gets a folder key that has no configured folder. Listing images for such a key should return an empty list, not fail. Deleting a file under such a key should return the error "删除文件失败：没有配置该文件夹" and must not touch any file. Separately, each listed image's modified date should show when the file was last written, not when it was last read.

Right now LoadImages and DeleteImages both call getFullPath(key, ref thumb) and pass the result straight to Server.MapPath. When the key has no configured folder, getFullPath probably returns an empty string. MapPath then either throws or resolves to the site root. For a listing, that means an exception or the wrong folder, possibly created on the spot by the "create if missing" step. For a delete, the path ends up relative to the root, and the IsInsideFolder check may then pass for something like Web.config. The fix is to guard on string.IsNullOrEmpty(fullPath) right after getFullPath, before anything is mapped or created. Listing returns an empty List<FileInfoDTO>. Delete sets IsError and ErrorMsg on fileDTO, which matches how its other errors are reported. Throwing would not fit those conventions.

The Lastmod field is currently filled from info.LastAccessTime, which changes whenever a file is read. I switch it to LastWriteTime. Tests should check that LoadImages with key 'Nope' returns an empty result. They should also check that DeleteImages with 'Nope' and 'Web.config' returns the new message and leaves Web.config in place.